The Character class carries misleading names. The two private helpers that push the ragdoll's rigidbodies on a hit or an explosion are spelled "Joins" instead of "Joints". The offset used to place the floating damage text is called a sound offset, though it has nothing to do with sound. Anyone reading or searching this code is misled or slowed down. The names should say what the code actually does, and in-game behaviour must stay exactly the same.

Today, when a character is hit, the code turns on its rigidbodies and calls AddForceToJoins with the hit point, the hit vector lowered by half a unit, and a force of 200. There is also an AddExplosionForceToJoins helper, and both loop over listOfRigidBodies. "Joins" is a misspelling of "joints", which is what those bodies represent, so searching for "Joint" misses them. In the damage-text method, a local named soundOffset holds Vector3.right plus half of localTransform.up. It is passed only to GuiManager.Instance.SpawnDamageText, in both the Hit branch (100 points) and the other branch (500 points). The name suggests an audio position that does not exist, right next to the code that plays the headshot sound.

The fix is purely a rename. The methods become AddForceToJoints and AddExplosionForceToJoints, and the local becomes textOffset. I am not wrapping them in new helpers or merging the two force methods, because the point is clarity with zero behavioural risk. The rename fits the broader naming cleanup in this set of changes, such as angles, skinName and starsMissing in other GUI and shop classes.

Both methods are private, so any callers are probably inside this class. I still need to check every call site, including wherever AddExplosionForceToJoins is invoked, since a missed one fails to compile. I should also check that no string-based SendMessage or Invoke uses the old names, because the compiler will not catch those. There is no new logic to test. A hit and an explosion should still knock the ragdoll the same way, and the damage text should still appear at the same offset with 100 or 500 points.